Reordering tiles by drag and drop in the tile list panel is unreliable. A tile can land in the wrong group, or group overlays can be drawn out of order. Dropping onto an empty cell loses the tile's position. Drag events that arrive with no tile being dragged can fail. After the items source changes, stale tiles, group headers and realized-group bookkeeping stay behind. Dragging should always target the group the user sees under the pointer, and dropping onto empty space should put the tile at the end. Replacing the items source should rebuild the panel cleanly.

Right now `OnDragOver` turns the pointer position into a group index through `tileArrangement.GetTargetGroupIndex`. It then indexes into `realizedGroups.ToList()`. The comment there admits this only works while `realizedGroups` enumerates in the order groups were added during measure. `ArrangeGroupOverlays` has the same dependency, because it walks `realizedGroups` in its natural order to lay out group rectangles. If that collection is probably a set, its enumeration order is not something I should rely on. On-screen position and index can drift apart, so overlays and drop targets end up mismatched.

I want one defined order that both places share. Sorting the realized group keys with `OrderBy(g => g)` in both `OnDragOver` and `ArrangeGroupOverlays` gives that, and it matches how the groups are shown by key. I considered swapping `realizedGroups` for an ordered collection, but that touches every place that adds to it. Sorting at the two read sites is smaller and keeps the index math consistent. One edge case: sorting needs comparable keys, so group keys of mixed types would throw. I should check what group values callers actually use.

`OnDragOver` also compares `group.Key == this.DraggedTile.Group`. Both are `object`, so this is a reference comparison. Boxed value-type keys, or equal strings that are not the same instance, never match, and the gap left by the dragged tile is not closed. `object.Equals` fixes that and still handles nulls.

When the target cell is empty, `oldDisplayIndex` has no value and the dragged tile is given that empty index, so it loses its place. In that case I place the tile after the highest `DisplayIndex` among the child tiles. If every index is null, `Max` over nullable values returns null and the result stays null. That is an existing corner case and I am not solving it here.

Both `OnDragOver` and `FinalizeReordering` dereference `DraggedTile`. A drag that did not start from a tile, or a drop after the drag was cancelled, would throw, so both return early when it is null.

`OnItemsSourceChanged` removes only `Children.OfType<Tile>().Count()` children starting at index 0. That assumes tiles sit ahead of the group headers, and it leaves the headers, `realizedItems`, `realizedGroups`, `realizedGroupVisuals` and `DataItems` untouched. The next measure then sees groups and items that no longer exist. I will remove every internal child and clear all four collections so realization starts fresh. Alongside this, `AddTilesToVisualTree` now also includes tiles already in `Children` when it computes display indices. I still need to check that this cannot produce duplicates when a tile is both an item and a child.

Tests should pin down several things. With three or more groups, dragging over the visually second group should target the second key in sorted order, whatever order the groups were realized in. Integer group keys should still close the gap when a tile leaves its group. Dropping onto an empty cell should give the tile max+1. Drag-over and finalize with no dragged tile should do nothing. Swapping the items source should leave only the new items' tiles and headers, with no leftover realized groups.